The window test harness hands back the updater window as soon as it is visible, before its UI thread has finished handling startup messages. Tests that act on it straight away can race. Subclasses also cannot add their own cleanup, such as closing a serial port, when a test ends.

Right now the start helper starts an STA thread and polls Application.OpenForms until a visible DeviceUpdater shows up, then returns it. Being visible does not mean the form's message loop has worked through what was queued during startup. A test that reads labels or clicks right away can therefore run ahead of the form. My fix is to marshal an empty Action through window.Invoke before returning. That blocks until the UI thread is pumping messages and has cleared what was queued ahead of the call. It gives a clean ordering point, which I prefer to adding sleeps or more polling.

Dispose closes every open form in reverse order, but it is not virtual. A test class that opens a SerialCommunication in its constructor, like the new line tests, has no hook to close that port. I'll make Dispose virtual. An override that needs the form teardown as well should call base.Dispose.